The start-flow test in BlockSlider.Tests goes past what it claims to check. After Enter at "Press Start…", it signs in a gamer through the Guide, picks Quick Match from the main menu and waits for gameplay to leave PreGame. That makes it slow and fragile and depends on gamer services. Instead it should confirm that selecting the device loads the settings and that the main menu then appears and accepts input.

Right now the test checks that the SaveDevice's ControllingPlayer is PlayerIndex.One, then calls ToMainMenu. After that it signs in a gamer through Guide.ShowSignIn if none is signed in, highlights option 0 on the "mainmenu" menu, presses Enter and waits up to 300 for AccessGameState to leave PreGame. Those last steps exercise sign-in and match startup, not the start flow. They pull in GamerServices and Input and can fail for reasons unrelated to Press Start. I'll rename the test to say what it really covers: device selection, settings load, main menu shown.

For the settings load, I'll check that the "mainmenu" screen's startMovingLogo field is true, since LoadSettings sets it once the device is chosen. I'll read it with GameFixture.Field and not add a public accessor for test use. To show the menu actually takes input, I'll wait, with the same 300 bound, on MenuOf("mainmenu")'s enabled field. Without the key press and sign-in, the GamerServices and Input usings go away. Quick Match coverage, if we still want it, belongs in a separate test.